The registry helper in Module1 is hard to read and maintain. It uses fully qualified Microsoft.Win32 names, meaningless variable names such as registryKey2 and registryKey3, and a temporary result variable. The file also opts out of nullable annotations at the top. I want the helper to read clearly and to return the same keys as today, and the file to take part in nullable analysis.

GetRegistry opens HKLM\Software with write access and opens or creates the ndView subkey, then closes the Software key. If subdir is non-null, it opens or creates that subkey under ndView, closes ndView, and returns the subkey. Otherwise it returns ndView. The behaviour is fine. The problem is the form: registryKey, registryKey2 and registryKey3 say nothing about which key each one is, the Microsoft.Win32 prefix is repeated even though RegistryKey is already used unqualified in the return type, and a result variable carries the value through an if/else. I'll rename the variables to software, ndview and subkey, drop the qualification, and return straight from each branch. That removes the else and keeps the order of the Close calls.

Removing `#nullable disable` turns on nullable warnings for the whole file. OpenSubKey returns a nullable key, so software could be flagged when it is dereferenced, and the subdir null check sits against a non-nullable string parameter. The rest of the file still needs a look for new warnings. A test should confirm that the ndView key, and optionally a subkey, get created and returned, and that a null subdir returns ndView itself.